The table-layout code in the PDF document writer is hard to read. In the auto-layout routine, the per-column width arrays are named `az` and `en` ("least" and "most") and their sums are `toplamAz` and `toplamEn`. In the summary block, the two widths are called `ad` and `deger`, the same names the row fields use. A reader has to work out which is the required width and which is the preferred one. The code should say what each value means, so the layout logic can be reviewed and changed safely. The output documents must not change.

The auto layout in `BelgeYazici` gives each column two widths. The first is the least it needs. That is its longest word, measured with `Kelime`, or the whole line measured with `Genislik` when the column is in the right-aligned set `sag`. The second is the width it would like: its longest line, capped at `genislik * 0.4` and never below the first. These sit in `az` and `en`. If the preferred total fits, the preferred widths are scaled to fill the page. If even the required total reaches the page width, the required widths are scaled down to fit. Otherwise each column starts from its required width and gets a share of the spare room in proportion to its gap. The logic is fine. The names are the problem: `az` and `en` are short adverbs that say nothing about measurement, and `en` also reads like English "en".

I am renaming them to `gereken` (needed) and `istenen` (wanted), with totals `toplamGereken` and `toplamIstenen`. I considered a comment block instead. The names, however, appear in the three-way width expression, and that is exactly where a reader gets lost. I am not restructuring the formula or pulling it into a helper. This is meant to be a pure rename with identical output, and any change to the arithmetic could shift layouts.

The summary block has the same problem. Its locals `ad` and `deger` are widths, but they look like the `s.Ad` and `s.Deger` text fields they are measured from. I am renaming them to `adGenisligi` and `degerGenisligi`. The `Math.Clamp` between `genislik * 0.5` and `genislik`, the proportional split passed to `YeniTablo`, the `LeftIndent` and the right alignment of column 1 all stay as they are. The lambda parameters `e` and `a` in the `Select` calls keep their names. They are local and read clearly next to the arrays they iterate.

This is part of a wider naming pass. In the screen code, `SayiMi` becomes `SagaYasliMi`, since its result decides right alignment rather than "is a number". In the same pass, `on` becomes `onDeger`, `firma` becomes `firmaSatirlari`, `tmp` becomes `kaydirilmis`, and `ks1` becomes `aletId` in a test. None of these touch this file's behaviour. The same applies here: no other code reads these locals, so nothing outside these two methods needs to change.

Since behaviour must not change, a test should pin down the column widths the auto layout produces in each of its three cases: when everything fits at preferred widths, when even the required widths overflow the page, and the in-between share-out. It should also cover the summary block's width, both where the clamp hits its lower bound and where it does not. If existing document tests render these tables, they should pass unchanged. A build is enough to catch a missed rename.